The browser-style test session for the post-dialysis assessment page reads the page poorly. Tags whose quoted attributes contain a ">" are cut short, so fields go missing or come back wrong. A select's "value" comes back as a piece of option markup instead of the chosen value. There is also no way to read an element's other attributes, such as a vital sign's allowed range. Tests need these fixed, plus a quick way to set up a visit for patient P0001 that is started, ended, or neither, and a way to find repeater field names. Without that, the end-of-dialysis and save flows cannot be tested end to end.

Today the session helper finds form controls with a pattern that treats everything up to the first ">" as the tag's attributes. Both the field collector and the id lookup behind `Value` work that way. That breaks on ASP.NET markup where an attribute value holds script with a comparison or an arrow in it. The tag is cut at that ">", and any attribute after it is lost, including `name`, `id` or `value`. So the posted form or the read-back value is quietly wrong. The fix is to let the attribute run consume a whole double-quoted string as one unit and otherwise take any character that is not ">" or a quote. Because a quote can only be consumed as part of a complete quoted string, the lookup for `id="..."` can no longer land inside another attribute's value. It can only match at attribute level.

The select branch of `Value` has its own bug. It matches the selected option with two alternatives, one for `selected` before `value` and one for after, and then returns the whole match text rather than the captured value. I'll return the two capture groups joined. Only one of them takes part in any match, so joining them gives exactly the chosen value, and an empty string when no option from the select to the end of the page is selected. I could split this into two separate matches, but the existing alternation already does the work once the right groups are read.

The tests need more than values. The page sends per-field ranges as `data-min` and `data-max` on the vital-sign inputs, so I'll add a reader for any attribute of the element with a given id. It accepts any tag name, not just form controls, and uses the same quote-aware attribute pattern. When the attribute or element is absent it returns Nothing. That relies on the existing `Attributes` parser giving back an empty map for an empty string, which I should check. Repeater rows carry generated names like the footer's `RepMedication$ctl02$txtDate`, and tests can't hard-code the `ctl` index. So I'll add a lookup for the first `name` ending in "$" plus a suffix. The suffix is escaped, and the closing quote anchors it, so a longer name that merely starts with the suffix won't match.

For setup, each test needs a fresh visit row in a known state. I'll add a shared helper that inserts a `dialysis_visits` row for P0001 on prescription 1, dated today. When asked, it fills the start time (three hours ago, staff ST01) and the end time (one hour ago, staff ST02), plus a status that defaults to "N". It returns `dv_slno` as a string, since that is what the session constructor takes. The base time is truncated to the minute, because the page shows and posts times at minute precision. Comparing a stored time against what the page round-trips would otherwise fail on seconds. The started and ended flags pass as booleans into `case when` expressions, so a single insert covers all the states.

Other parts of the suite depend on this. The new job and rule test classes use these helpers. The suite disables parallel runs, since the tests share the P0001 data. A separate fix in the page's medication grid, where the saved flag is read from the row's hidden field instead of set to 1, probably needs its own test through these helpers.

Tests should pin down several things. An in-progress visit shows its stored pre-weight and the `data-min`/`data-max` ranges read back exactly. A select's `Value` is the bare option value. Fields whose attributes contain ">" in quotes still post under their names. The footer name lookup resolves the real repeater prefix, and a visit arranged as ended carries minute-aligned times.